Products whose price is marked up or discounted by a percentage of the ERP price are being priced wrongly. Today a 10% markup on a 200 price gives 200.10 instead of 220. The discount case has the same fault. Separately, when the ERP SOAP call or its JSON parse fails, the error is silently swallowed, which leaves nothing to diagnose. A failed call may also leave the response collection empty and break the pricing loop. Percentage adjustments should be computed on the ERP price. Failures should be logged, and the page should still load.

In the category product loading, each ERP row is matched to a product by comparing inv_mast_uid with ERPReferenceId converted to int. When objChk.IsPercentage is true, the markup branch computes the price as ToDecimal(item1.price) plus ToDecimal(objChk.RateValue) / 100. The discount branch subtracts the same amount. So the rate is treated as a fraction of one currency unit, not as a percentage of the price. The fix multiplies the rate by item1.price before dividing by 100, in both the add branch and the subtract branch. The non-percentage branches already apply RateValue as a flat amount, so I leave them alone.

The try/catch around the SOAP call has an empty catch block. I'm adding Log.Instance.Write(ex) there so failures show up in the logs. I'm not rethrowing, because a dead ERP should mean unadjusted prices, not a broken category page. The comment above the call needs updating to say the exception is logged. attr_data starts as a fresh RootObject, and its Response collection is probably not initialised. Iterating it after a failed call could then throw. I'm guarding the foreach with a null check on attr_data and attr_data.Response. Guarding here is simpler than changing the RootObject constructor, whose other uses I would still need to look at.

Tests should pin down that a 10% markup on 200 gives 220, and that a 10% discount on 200 gives 180. They should check that flat rates are unchanged. They should also check that a thrown SOAP or parse exception is logged and that products come back without ERP adjustments. A RateValue of zero should leave the price equal to the ERP price.